Several local variables across the editor carry names that say nothing about what they hold. Examples are `header2` for a sub-header parsed from the adventure's header lines, `e2` for an effect, `field2` and `offset2` in the DAT file viewer, `sbme` for a report builder, `chick` for the DOSBox launch arguments, and a `locationId` parameter that is really an artifact type code. These names make the parsing and reporting code harder to read and review. The variables should be renamed to say what they mean, with no change in behaviour.

In this file the parser walks the header lines from index 3. For each sub-header it takes the trimmed line as the name, then reads the nine numbers into an `AdventureHeader`, which may span several lines. The index `k+j` in the switch picks the field, from NumRooms through NumDirections. The local is called `header2`, and the only thing that name conveys is that some other header exists. I'm renaming it to `subHeader`, because it is the object that gets added to `_subHeaders`. That fits the collection and the nearby comment, which already speaks of "sub-header". I'm leaving `i`, `j` and `k` alone. They are ordinary loop counters, and the comment already explains what `j` counts.

This is purely a rename, so the parsing logic, the switch mapping and the `short.Parse` calls stay exactly as they are. The same cleanup applies elsewhere. `e2` becomes `effect` in the search dialog. `field2` and `offset2` become `existingField` and `fieldOffset` in the DAT viewer, where `fieldOffset` sits beside the record `offset` and reads naturally. `sbme` becomes `sb` in the report code. `chick` becomes `arguments` for the DOSBox process start. The `GetTypeDescription` parameter becomes `type`, since it is compared against type codes, not locations.

The thing to watch is completeness: every reference in each scope must be updated, or the build breaks. I also need to avoid shadowing. A new `effect` or `sb` must not clash with an existing name in the same method, and that probably still needs a look in PopulateReport. For tests, existing header parsing should keep producing identical sub-header values, including when the numbers are split across lines. Report output and search results should stay unchanged.